The logged-user lookup in the client invoice detail update handler, like similar handlers, filters out users by comparing the status cast to int against the literal 3. That hides the meaning and breaks silently if the enum changes. It should state plainly that deleted users are excluded.

Right now the handler loads the logged user with a predicate that casts `p.Status` to int and requires it not to equal 3. The Employee include is loaded along with Profile and EmployeeExtension because the access check reads both. A missing match is treated as an invalid user. The comment repeats the bare number, so a reader has to look up what 3 means. I'm taking it to be `GeneralStatusEnum.Deleted` because other handlers already compare statuses against `GeneralStatusEnum` members, for example `Supplier.Status != GeneralStatusEnum.Active`.

Comparing the enum directly keeps the query translatable and avoids the cast. The behaviour only stays the same if `Deleted` really has the value 3, and I should confirm that in the enum. The same literal appears in several sibling handlers for users, suppliers and business units, so I'll change all of them consistently and update each comment. A test should pin down that a user marked Deleted is rejected while Active and other statuses still pass.